The button click handlers on the receiving server form spell out every response type with its full RKiss.WSEventing namespace. This clutters the handlers and ties them to that namespace. The handlers should refer to the response types by their short names and behave exactly as they do now.

Each handler calls a method on this.proxy: Subscribe, Unsubscribe, Renew or GetStatus. It stores the reply in a local declared as RKiss.WSEventing.SubscribeResponse, UnsubscribeResponse, RenewResponse or GetStatusResponse, and hands the text to PutText with a caption. Only the local's type name changes. The calls, the captions, and the choice of response.Body.ToString() or, for Unsubscribe, response.ToString(), all stay the same. I could switch the locals to var, but keeping the explicit type still tells a reader what each proxy call returns. This is purely a naming change, not behavior.

The short names only resolve if RKiss.WSEventing, or whatever namespace now holds these types, is already imported in this file or reachable from ReceivingServer. I still need to check the using directives. I also need to make sure no other imported namespace defines a type with the same name, because that would make the reference ambiguous. The comment about the handlers running synchronously on the UI thread is a separate concern, so I leave it alone here. The check is that the project builds cleanly and that each button still shows the same text under the same caption.